The names in the ObjectType enumeration do not match the terms the rest of the code base uses. For example, a folder's screen template is a "master screen" (the folder holds a MasterScreenId), but its object type goes by another name. Other members mix plural and singular forms. The names should be consistent, and project migration must behave exactly as before.

In ScreenMigrator_To_3_4 the object type drives three decisions. When a screen object sits inside a folder and has the folder's template type, its UniqueId is taken from parentFolderInfo.MasterScreenId. GetObjectPath sends every other type to its own folder under _screensfolder or _contentsFolder, named by UniqueId, while the template type is stored in the parent folder's directory. The directory-creation step also skips that type, because GetObjectPath already creates the directory. All three checks compare against the member being renamed to ObjectType.MasterScreen, so each one has to follow the rename. Leaving any of them on the old name would not compile. Swapping in a different member by mistake would quietly change where migrated screens end up.

This is a rename across the solution, together with Control, TargetManager, Drivers, Alarms, Bindings, KeyPad and the others. I am not adding aliases, because keeping both names would bring the inconsistency back. I still need to check whether ObjectType values are persisted by name or by number anywhere, such as in serialized project data or migration records. If they are, the rename must not change what gets stored or read back. A test should migrate a folder that contains a master screen and confirm three things: its id equals the folder's MasterScreenId, its files land in the folder's directory, and no separate directory is created for it.